When a door (or other hookable object) is attached to a placeable's hook point at one of its own snap points, the door lands in the wrong place whenever the hook point is turned. This happens when a door is dragged onto a wall's hook point. Its snap point should sit exactly on the hook point's world position, whatever rotation the hook point carries, so doors line up with their frames.

Right now the attach routine computes the hookable's new PositionNoSnap before it sets its Orientation. The hookable's scaled snap offset is therefore rotated by whatever orientation the door had before, and only after that is the orientation replaced by the hook point's orientation times the container's. The comment above the position line even notes that the order matters. The result is that the snap point lands on the hook point only when the old and new orientations happen to agree. A fresh door under a hook point turned 90° about Z is visibly offset.

The fix is to assign the orientation first, then place the position using that new orientation. That way the container-rotated hook position, minus the rotated snap offset, puts the snap point exactly on the hook. The stale comment needs rewriting so it explains the new order. A test should build a wall at (10, 20, 0), a door hook at local (1, 0, 0) turned π/2 about Z, and a door snap at (2, 0, 0). It should then check that the door's position plus its orientation applied to the snap offset comes out within a small tolerance of (11, 20, 0).